Balloon tips set to arrow placement Left or Right come up at the wrong spot: the positioning code handles only the four corner placements, so these two leave the balloon at 0,0. A Left or Right balloon should sit beside its anchor, vertically centred on it, so that side-pointing arrows point at the thing they describe.

The position switch on hostingControl.ArrowPlacement computes top and left only for TopLeft, TopRight, BottomLeft and BottomRight, all of them built on the arrow corner plus HorizontalArrowOffset. Any other value, probably including Left and Right, drops through and leaves both at their initial 0. For a side arrow, the arrow sits halfway down the balloon's edge, so the corner formulas don't fit. I want top to be the anchor Y minus half of ActualHeight, minus VerticalOffset as the other cases do. For Left, left is the anchor X plus HorizontalOffset. For Right, it also subtracts ActualWidth, so the right edge meets the anchor. HorizontalArrowOffset runs along the top or bottom edge, so it has no meaning here and I leave it out rather than copy the corner formulas.

The comment above the switch should say that Left and Right centre the balloon's side on the anchor, and that None still leaves 0. The sibling balloon controls in the other namespaces use the same switch, so each one gets the same two cases and a comment saying the same of Left and Right. A test should check, for a known anchor, size and offsets, that Left and Right give the centred top, that HorizontalArrowOffset does not affect them, and that None still gives 0,0.